The game-over scene swaps out its share slot with hand-written steps: destroy the placeholder, create the share interface, store it in the slot array, parent it under the view. Other scenes probably do this through a shared helper. The game-over scene should use it too, so the logic lives in one place, with unchanged behaviour.

Right now SceneGameOver builds the FinishGameView blank, gets the defaultGameObject array from its GetCommponent component, destroys the object in slot 8, puts a new "ShareInterface" view with ShareGameToPlatfom in that slot, sets its transform.parent to the view and deactivates it. That is the same destroy, replace and reparent sequence that Scenes probably already has as Slot(view, index, obj). Copying it here means any fix to the helper never reaches this scene. So I'll call Slot with the view, index 8 and the new share view, then call SetActive(false) on what it returns.

Before relying on it I still need to check what Slot does: that it destroys the old slot object, writes the new one into the same array, parents it under the view the same way (parent assignment versus SetParent with world-position handling), and returns the object it placed rather than the one it destroyed. A test should confirm that after the scene is built, slot 8 holds the share interface, that it is a child of the view and inactive, and that the old placeholder is gone. FinishGameView is still added after that, so it should see the replaced slot.